The test suite repeats the same setup in several places. Two test files each build solutionalhaunt's references with their two side doors, and they look up the moon battery mission's state machine in their own ways. This duplication makes the tests noisy and easy to let drift apart. The wanted outcome is one shared, documented way to do each, used by every test that needs it.

Right now the solutionalhaunt tests each place a "References" object with a SolutionalHauntReferences component by hand. They then place "SideDoor1" and "SideDoor2" Door objects and wire them in. That is three lines repeated in this file's seeded loop and again in JobTests. JobTests also has a private static Mission property that finds the MoonBatteryMissionController's EntityStateMachine. This file spells out the same lookup inline in its stage-start assertion. The shared Host helper class already holds things like GateOpen and Names, so it is the natural home for both: a Mission property and a SideDoors method that returns the wired references.

I'd rather move them to Host than keep JobTests' private property and copy it, because both files already lean on Host. The helper must keep the same object names and Vector3.zero placement so existing behaviour is unchanged. In the loop, the call still has to happen after Host.Stage for each seed, since the stage reset probably clears placed objects. Nothing new needs testing. The existing assertions on Idle versus EntityState states and on the entrance checks must still pass unchanged.